The file list panel has several rough edges. When two downloads are requested before the first reply arrives, both files are saved to the last path the user picked. A failed delete fails silently. After logging out, the list still shows the old files. After the list reloads, the current filter is not reapplied. Emptying the share-days spinner, or clearing one date picker while the other still has a date, misbehaves. Each download should go to its own chosen path, errors should be visible, and the list and filters should stay consistent.

The download bug comes from a single field. The save dialog handler calls m_service.GetFileURLASync(file.ID) and then sets m_lastRequestFilename to the chosen path. The completion handler builds a RallenexFileDownload from that field. The comment there admits the flaw: with two requests in flight, both completions read whichever path was chosen last, so one file overwrites the other or lands in the wrong place. The generated client already supports a per-call user state, so the clean fix is to carry the path with the request. The wrapper's GetFileURLASync gains a userState parameter and forwards it to GetFileURLByIDAsync. The completion handler casts e.UserState back to a string, and the field goes away. I also considered a queue or a dictionary keyed by file ID. A queue assumes replies come back in order. A dictionary breaks if the same file is requested twice. The user state has neither problem.

Changing the wrapper signature means every caller has to pass a state. The service test that checks the refused URL now passes null. The download test should pin down that the path passed in comes back as found.UserState and that the file written there matches the uploaded zip. Other callers of GetFileURLASync probably need a look as well.

The delete completion catches any exception and does nothing, so a failed delete leaves the user with no feedback. I'll show Tools.getLastInnerExceptionMessage(ex) in a MessageBox, the same pattern the user list handler is moving to. On success the handler still reloads the list with the current sort and show-all settings.

On the list state, Logout clears m_files but leaves m_filteredFiles alone. Its doc comment says so outright: the list box keeps showing the previous user's rows until something calls ApplyFilter. Clearing both fixes that. In the refresh completion, the success branch rebuilds the master list but never recomputes the filtered copy, so the view can go stale or ignore the active filter. I'll call ApplyFilter() once the rebuild loop finishes.

The share-days handler skips the first assignment from settings by checking for a null OldValue. When the user empties the spinner, NewValue is null too, and numShareDays.Value.Value then throws. Returning early on a null NewValue leaves the stored setting unchanged, which is reasonable when there is no number to save.

The date pickers each black out the other's invalid range. When "from" is cleared, every "to" date is blacked out, including a "to" date that is still selected. The picker probably rejects a blackout range that covers its selected date, and the rule would strand the user anyway. The new rule blacks out everything only when both pickers are empty. If only the other picker has a date, nothing is blacked out. If the picker that changed has a date, the old half-open range applies. dateTo_SelectedDateChanged gets the same rule in mirror image. Edge cases to check are clearing "from" while "to" is set, then clearing "to", and picking the same day in both pickers, where the AddDays offsets should leave that day selectable.